The NMEA position string comes out wrong. Longitude degrees print with a decimal fraction instead of as a three-digit field, and minutes below ten lose their leading zero. Receivers that parse NMEA by fixed field width misread these positions, so both fields need the standard fixed widths.

The method converts Latitude and Longitude to degrees, minutes and seconds, then folds the seconds back into fractional minutes (tMinutes) and joins degrees and minutes with no separator, as NMEA expects. Two format strings break this. For longitude, degrees use "f4", so 5° becomes "5.0000" and lands right before the minutes. That produces a number that means nothing. NMEA wants dddmm.mmmm, so degrees must be an integer padded to three digits. For both axes, minutes use "f8", which drops the leading zero, so 3.5 minutes becomes "3.50000000" and not "03.50000000". A reader that splits on position then takes the wrong digits as degrees.

Custom numeric formats handle both problems: "000" for longitude degrees and "00.00000000" for minutes. The eight decimal places stay as before. Latitude degrees keep Formats.Minutes, but I still need to confirm that it gives a two-digit integer pad. A test should check small values, such as longitude degrees under 10 or 100 and minutes under 10, and make sure each field has a fixed width and the pole letters stay in place.